The car controller decides between mouse and touch input, and whether to zero power and brake when a touch ends, by comparing the platform against bare integers (0, 7, 8, 11). Nobody can tell from those numbers which platforms are meant, and one needs an explanatory comment just to follow it. The checks should read as the actual platforms they target, with exactly the same behaviour on every platform.

Today the controller casts Application.platform to an int once at setup and keeps it in an int field, platform. Update compares that value to 0 or 7 to take the mouse path, which casts a ray from hcamera at Input.mousePosition. Elsewhere, when touchCount is 0, it compares against 11 or 8 to set power and brake to 0. The comment explains that 0 and 7 mean the mouse branch, but not which platforms those are. These values probably line up with OSXEditor and WindowsEditor, and 11 and 8 with Android and IPhonePlayer. I want to confirm that against the enum before relying on it.

Rather than adding my own named constants, I will store the RuntimePlatform enum itself in the field, drop the cast, and compare against its named members. That way the type carries the meaning and the comment can just say "editor" versus "anywhere else". Every other platform should still fall outside both checks, as it does now. The field is private, so nothing outside this class should depend on its type, but a quick search for other uses is worthwhile. A test should pin down two things: the editor takes the mouse branch, and on Android or iPhone, lifting all touches zeroes power and brake.